Gameplay tuning numbers are hard-coded as bare literals across scripts. Examples are the distances at which AI traffic cars get despawned behind or ahead of the player, and the look-ahead distance for detecting a car in the same lane. That makes balancing slow and error-prone. Designers want these values gathered in one shared place so they can tune them without hunting through scripts.

Right now AiCar despawns a traffic car in two cases. One is when the player's z minus the car's z is greater than 15. The other is when the car's z minus the player's z is greater than 150. In both cases it removes the car from its lane slot through TrafficManager.RemoveCarFromList and sets isDestoryRequired. The lane check treats another car as alarming when it is between 0 and 10 units ahead, inclusive. These literals duplicate knowledge that belongs with the other tuning values. Reward multipliers, upgrade steps, lane capacity and environment prices are being moved into Constants at the same time, so AiCar should read from there as well instead of keeping its own numbers.

I keep every comparison operator exactly as it is: strict greater-than for the despawn checks, inclusive >= 0 and <= for the alarm window. The new Constants values must equal 15, 150 and 10 so behaviour doesn't shift. The existing comment about 15 and 150 stays accurate only while the constants hold those values, so it probably needs rewording or a pointer to Constants. A test should place cars exactly at 15, 150 and 10 units and confirm the boundary outcomes are unchanged.